The stage test base class can enter a stage and read its opening text, but it cannot yet play a stage through to the end. Writing per-stage tests, starting with stages 1 to 5, means doing the same things again and again in each test: firing the scene's event handlers by name, finding stage and close-up objects, checking and selecting inventory items, closing close-ups, and confirming that a stage was cleared. A clear needs its closing text, the applause line, the next stage unlocked, and the clear reported to the server. These steps should be short, shared helpers, so that each stage test reads like a walkthrough.

StageTest already enters a stage and waits for the opening text, and it has Shown and ReadAll for reading texts. Nothing else is shared. The scenes drive puzzles through EventDelegates that call a method on the stage manager by name, so the most faithful way to act is to build the same call with Make.Call(Manager, method, args) and Execute it. Calling the handler methods directly would skip that path. Objects come from StageGroup.GetStageObject and UpScreenGroup.GetUpObject, and I want short Stage and Up wrappers for them.

For items I'll enumerate ItemBox components across Engine.Objects. Has checks for a box whose IsItem is true and whose ItemName matches. Select taps the box with OnItem only when it isn't already the active frame, because tapping it again would probably deselect it. It then asserts that Session.GetBoolean(item) is true, since that is what the game reads when an item is in use. CloseUps presses Text.UpClose one level at a time and steps two frames after each press, up to 5 times, then asserts that IsUp is false. The bound stops a loop that never ends if the close button stops working.

Clears(stage, closing...) reads each closing text as one joined string and checks it, then expects the exact line "おめでとう！ステージNクリアだよ。" (with no space before クリア). After that, AssertCleared waits for StageClear.Instance.IsActive and checks that PlayerPrefs holds ステージ(N+1)_解放 and ステージN_クリア equal to 1. It also checks that the fake server got a form with clearstage equal to the stage number. The fixture needs changes too. House has to add the drawer objects to 応接室, and it has to start some objects hidden, such as the close-up record, so that the tests can see them appear. The stage 1 to 5 tests should pin down the blocked actions, the item handoffs, and the full clear.